The RoadGenerator code has naming slips that make it harder to read and search. A parameter in the save-prompt method is spelled "supress" instead of "suppress". The save-result message variables are called "navigateMessage" although they report save success or failure. Local variables in other files use inconsistent capitalization. Please clean up these names so they are spelled correctly and say what they hold, without changing behaviour.

PromptSaveFile takes an optional flag that defaults to false and is spelled supressCancel. When it is set, the method switches the MAIN_SAVE_ROAD dialog to DialogFormat.LeftOk, so the prompt shows only yes and no and no cancel button. I rename it to suppressCancel. Call sites that pass it positionally are unaffected. Any caller using the named-argument form with the old spelling would stop compiling, so I need to search the solution for that before renaming. In the save routine, both the success and failure branches build a message (MAIN_ROAD_SAVE_SUCCESS or MAIN_ROAD_SAVE_FAIL) and submit it through RoadGeneratorMessageManagerAdapter. The variable holding it is named navigateMessage, which is probably left over from elsewhere and is misleading here. I call it savedMsg in both branches. The failure branch also has a doubled space before the equals sign, which I leave alone.

The same kind of cleanup belongs in GetParametrizationInterface. Its Par and MdGenParam locals become camelCase descriptive names, and its null-returning behaviour stays as it is. These are pure renames, so no logic, message text or dialog format changes. A test would only need to confirm that the save prompt still hides cancel when the flag is true and that the success and failure messages still get submitted. The main check is that the whole solution still builds.